The test suite repeats the same small helpers across several classes: vector closeness checks, button clicks, joystick pushes, building the city without the intro, and clearing analytics. The copies have drifted; CityUiTests' click checks nothing, while VehicleTests' refuses an off-screen button. The exit-trigger scenario, where a hidden car reaches the base gate, is also tested twice in different places. I want one shared set of helpers that behaves the same everywhere, with clicks only counting on visible buttons, and each scenario covered once in the class where it fits best.

CityUiTests carries its own Near for vectors, its own Click that takes a GameObject and fires OnPointerClick on its Button with no check that the button is visible, and its own City builder. That builder sets FirstPlay and money, calls CityScene.Build and runs two frames. VehicleTests has a second Click, taking a Button and asserting activeInHierarchy first, plus a Push for the joystick and an Analytics.events.Clear inside its builder. WorldTests defines yet another vector Near. Each copy is small but slightly different, and the differences are where bugs hide: a shop test here can click a button the player could never reach and still pass.

My plan is to put these into GameTest, which every test class already derives from and whose constructor already resets the engine, prefs and input. Clearing analytics belongs there too, so each test starts with no recorded events and no builder has to remember it. Click becomes a protected static method taking any Component: it asserts that the object is active in the hierarchy and then clicks the Button on that object. Taking a Component, not a Button or GameObject, lets callers pass whatever handle they hold; for the shop's buttonBuy and the menu's exitBtn, which are GameObjects, I pass their transform. Push moves over unchanged. Near keeps the 0.01 bound by default but takes an optional tolerance, since some vehicle positions may need a looser one.

The stricter Click is the real edge case. Every CityUiTests call now asserts the button is on screen, so the shop must be open through OnOffGunShop(true) and the pause menu showing before exitBtn is clicked. The existing flows do open them first, so I expect them to hold, but the assertion is there to catch it if not. Click also builds its PointerEventData with a null event system where VehicleTests used EventSystem.current; I need to check nothing in the click path depended on it.

For the city builder I would rather not keep a second copy. PlayerTests already has a City helper that CityUiTests can reach; I'll have CityUiTests set money and then call PlayerTests.City(1). I still need to look at what that helper does, whether it sets FirstPlay and how many frames it runs, to be sure the shop and menu tests see the same state they did after the old two frames.

The test HiddenCarBroughtToTheBaseIsUnlockedAndTheMenuLoads, which teleports hidden car 2 onto the base gate, overlaps with VehicleTests' AHiddenCarIsFoundAndUnlockedAtTheBase, which drives car 1 there for real. I'll drop the teleport version and extend the driving one: add the AdsManager, set money to 450 before the final approach, and after CarHave1 flips, assert the money is saved, the black panel is on, the scene goes to 0 and then to 1, and no ad was shown offline. The class comments at the top of both files should say where job 22's exit trigger now lives. The same tidying applies in WorldTests and elsewhere: WorldTests loses its vector Near, and its IKExample test goes to MissionTests alongside the other mission code.

What the tests must pin down is unchanged behaviour: shop prices, refusals at full health or max stats, the clothing toggle, saved money on exit, and the full exit sequence after a real drive, now with each click proving its button was actually visible.